The test helper that starts the app cannot pass launch extras such as a notification payload, so tests for those launch paths cannot be written. It also breaks when a test restarts in a data folder whose card already holds the bank. Both should work.

Today the static Start helper takes a link, a data folder and a withBank flag, and passes only the folder and link to Device.Start. The new browse tests need to start the app with an Android Bundle of extras, the way a notification or another app would launch it. I add an optional extras parameter, default null, and pass it on to Device.Start. That probably means Device.Start has to accept it too, so I need to check that it does. Keeping it as a trailing optional parameter leaves existing callers untouched, and callers can pass it by name.

The second issue shows up when a test starts the app twice in the same folder. The helper symlinks sdcard/zendelix.sf2 to BankCopy whenever withBank is set and BankCopy exists. If that link already exists, File.CreateSymbolicLink fails. I skip the link when the file is already there. I prefer that to deleting and recreating it, because a test may have put its own bank there on purpose. A test should cover a restart in a reused folder and a start with extras that the activity reads.